The Epson fiscal printer wrapper gets several payment and report values wrong. Amounts read from the printer lose their cents, so 123.45 comes back as 123. The tarjeta-propia total returns the debit-card value, and the change amount in one payment query repeats the field that comes just before it. The Z-by-date-range reports can also keep asking for more blocks after the printer has rejected a request, when they should stop and close the report. A barcode value from an earlier call can also carry over. Amounts should be exact, each total should come from its own field, and failing reports should end cleanly.

Every payment amount in this class is parsed the same way. The field text goes through Convert.ToInt32, is divided by 100, and only then is cast to Decimal. Because the division happens on two ints, the fractional part is gone before the cast. That is why pago and every infPago_ field (TotalPago, MontoDonaciones, MontoAPagar, MontoCambio, MontoEfectivo, MontoCheque, MontoTC, MontoTD, MontoTP, MontoCupon, the four MontoOtros, MontoNC) come back as whole units. The fix is to apply the Decimal cast to the integer first and then divide, so the division by 100 is done in decimal arithmetic. I prefer this to switching to Convert.ToDecimal on the string. It keeps the parsing path identical, so a malformed field still fails in the same place, and only the arithmetic changes.

In the payment-report method the fields are read at offsets from fld_xnumber: 0, 1, 2, 3, then odd steps from 5 up to 25. MontoTD reads fld_xnumber + 11, and MontoTP also reads fld_xnumber + 11. The pattern goes 9, 11, then 15, so 13 is the missing slot and MontoTP belongs there. The method that sends "3" has the same kind of error. cambio reads fld_xnumber + 1, which the preceding montoTotal read appears to use as well, so cambio should move to fld_xnumber + 2. I am inferring both offsets from the sequence. They should be checked against the printer's reply layout before I rely on them.

The same method also leaves codigo_barra holding whatever an earlier call put there. Clearing it to an empty string right after EjecutaComando means each call starts from a known state. Where it gets filled in again is something I still need to look at.

The two Z-by-date-range loops send the 0x09 0x20 continuation command and stop only when reply field 7 reads "N". If that command fails, the field is probably stale or empty. Empty text is not "N", so the loop maps it to "S" and keeps sending the same command without end. The status from each pass is already held in num1 in the first method and in num in the second, probably the result of EjecutaComando inside the loop. Adding a status of zero to the while condition lets the loop fall through to the closing 0x09 '!' command instead. I would rather close the report than return early, because a printer left mid-report would block the next operation. The returned status still carries the failure. I am also updating the summary comment so it says a failed continuation ends the loop.

Some edge cases remain. A negative field value now keeps its cents rather than being cut toward zero. A field that is not numeric still throws from Convert.ToInt32, exactly as it does today. If the first accepted request already reports "N", the loop behaves as it does now. The loop change touches only the condition, so reading field 7 stays the same.

Tests need a stubbed printer layer that can return set field values. They should check that 12345 in a payment field gives 123.45 for pago and for each infPago_ property, and that MontoTP and cambio pick up distinct values placed at their new offsets rather than copying a neighbouring field. A further test should make the continuation command fail while field 7 is not "N". It should confirm that the Z-range methods still end, send the closing command, and return the non-zero status.